After the simulation is paused and resumed, transitions stop progressing, because the transition timer is never restarted on resume. Separately, when the last transition finishes and no one is subscribed to TransitionOver, completion throws. An exception there can also leave the transition collection lock held, so later transition work stalls. Resume should continue transitions, and completion should be robust.

The resume path adds the paused interval to each transition's PauseTime so their timing stays consistent. It never restarts _transitionTimer, though. The timer is probably stopped when the sim pauses, which would explain why transitions freeze after resume. I'll call _transitionTimer.Change(0, 1000) at the end of that block. A due time of 0 makes the first tick fire right away, which catches up the display at once instead of waiting a full period.

In TransitionComplete, TransitionOver.Invoke runs without a null check, so with no subscriber the last removal throws. Worse, the exception happens after WaitAsync and before Release. That leaves _transitionCollectionLock held forever, and every later waiter deadlocks. Because the handler is async void, the exception also escapes to the synchronization context. So I'll use ?.Invoke, wrap the body in try/catch/finally with Release in finally, and log caught errors to the console. That also covers a subscriber that throws.

Tests should pin down three things: pause then resume keeps transitions advancing; completing the last transition with no TransitionOver subscriber doesn't throw; and the lock is still available afterward.